Adding a post (岗位) in the role settings grid relies on the grid's trailing new row, and under Mono committing a row from that new row goes wrong. Users need a dependable way to add a post whose typed code and name are saved. The test should exercise that path.

FormRole binds dgvList to dtList with AllowUserToAddRows on. Users add a post by typing into the grid's empty new row at the end. Under Mono, committing a row from that new row misbehaves, and the save handler already filters out blank rows that Mono leaves behind. I will turn AllowUserToAddRows off and add a 新增 button. It appends a row straight to the bound table, moves the current cell to that row's code column, focuses the grid and begins editing. Adding to the DataTable directly avoids Mono's new-row commit path altogether. The existing blank-row filter still covers a row added but left empty. The 删除 button moves right to make room for the new one.

The test currently adds a row to the DataTable directly, which goes around the UI. It should click btnAdd_Click and type "SALE" into dgv.EditingControl. That checks the editor is actually open on the new code cell. It also checks that the typed text reaches the table on save, so a missing name still gives the "请输入岗位编码和岗位名称" warning.